The value serializer treats decimal as a special case alongside strings, enums and CLR primitives, writing it as plain invariant-culture text. The plain-text path should cover only strings, enums and true primitives, so decimal is handled like any other non-primitive value.

Right now the write side checks `value is string || value is Enum || t.IsPrimitive || value is decimal`. The read side mirrors this with `t == typeof(string) || t.IsEnum || t.IsPrimitive || t == typeof(decimal)`. Values that match are written as invariant-culture text, with "R" formatting for double, and read back with `Enum.Parse` for enums or `Convert.ChangeType` otherwise after the `%XXXX` escapes are expanded. In .NET, decimal is not `IsPrimitive`, so the extra clause exists only for decimal. I want that branch to mean exactly what the condition says. So I drop the decimal clause on both sides together. A writer and a reader that disagree would produce blocks that cannot be read back.

With this change, decimal values go down the general non-primitive path. I still need to check how that path handles a decimal. A profile file saved with a decimal in the old plain form probably will not parse the same way afterwards. I should look for any property type that stores decimal. A test should save and reload a decimal value to pin down the new behaviour. It should also confirm that string, enum, double and int values still read back unchanged in any culture.